Several test classes each repeat the same steps to load a filer's report the way the entry form does, with the same assertions on the controller's return codes. Loading a report for a protocol should be one shared test helper, so that the tests stay consistent and a change to that sequence is made in one place.

Today LogikaTests has a private static Izvestaj(protokol), and PdfTests inlines the same four lines. The sequence is: assert that InicijalizujStatickeParametreZaPopunjavanjeObrazaca returns 100, create a FinIzvestaj, set obveznik.protokol, then assert that InicijalizujIzvestajZaUnosPoProtokolu returns 0x7e. The duplication is the whole problem. The static TestData class already holds the shared database fixtures, such as the gd_izvjestaj inserts in the Obveznik helper, so a public static TestData.Izvestaj next to them is the natural home. A base class or a fixture would not suit, because the callers are unrelated test classes.

TestData then needs using directives for the Logika controllers, for ModelADO, and for Xunit, since the asserts move with the code. Keeping the asserts inside the helper means a failing initialisation still fails the calling test at the same point. LogikaTests switches its calls to TestData.Izvestaj. PdfTests keeps its own Aop and VratiSemuAopa steps after the call. Behaviour does not change, so the existing tests are the check.